Deleting an item also wipes the variation and image mapping rows of other items whose IDs merely begin with the same characters. Deleting item "A1" removes the rows of "A10", which breaks that item's store sync. The delete should clear only the deleted item's own children.

When the deleted record's Entity is "item", the current code collects the "variation" and "image" rows from uxsdExtraData that share Key1 and Key2 and whose EntityID starts with the item's EntityID. It then deletes each one through ControllerUX_SD_ExtraData.Delete. A bare StartsWith on "A1" also matches "A10", "A1B" and similar IDs, so other items' children disappear. Variation EntityIDs probably take the form ItemID-ColorID-SizeID, which makes the dash the real boundary. I match either an exact EntityID or the EntityID followed by "-". I don't use an exact match alone, because that would miss the variants.

The SQL prefix updates in the Shopify controllers use the same kind of prefix and need the same dash boundary. A test should delete "A1" and confirm that its own rows and "A1-…" rows go, while the rows of "A10" and "A10-…" stay.